The agent sends names for local folder kinds, commands and notification types that our model enums do not define, so those messages cannot be mapped onto our values. We want every name the agent uses to be accepted: ones that mean an existing value map to it, and the rest get their own distinct value. Agent messages must not fail or be misread.

Today the path-kind enum knows `LocalPath = 2` but not the agent's `Local` or `LocalDrive`. The command flags stop at `RequestExit = 16` and lack `Stop`, `ExitForced`, `None`, `SignIn`, `SignOut`, `AttachStorage` and `DettachStorage`. The notification flags stop at `AppUpdateProgress = 8` and lack `Transfer`, `Alert`, `Application`, `Operation` and `UpdateState`. Name-based parsing of agent payloads probably fails on these. I could add a translation table at the point where messages come in. Enum aliases are simpler, though. A member set equal to an existing one, such as `Stop = Dispose` or `Transfer = Progress`, needs no extra code path. The related core and cloud enums are getting the same kind of aliases, so this stays consistent.

Names with no current meaning get new single-bit values so they still work as flags: 32 through 512 for commands, and 16 and 32 for notifications. `None` becomes bit 32 rather than 0. That matches how the agent uses it: a bit with no work attached. One edge case is formatting. Once a value has several names, `ToString` or a name-writing serializer may output the alias, so I still need to check any outbound serialization. Tests should confirm that each agent name parses to the expected value, that existing numeric values do not change, and that the new bits do not overlap any existing flag.